Extracting an exe's icon to a PNG leaks GDI icon handles. Every icon returned by the extraction is allocated, but only the first is ever destroyed, and even that is skipped if saving fails. A file with no icons also misbehaves. A long-running process calling this repeatedly should not accumulate handles.

Right now the method asks PrivateExtractIcons for the icon count and sizes the handle and id arrays from it. It extracts every icon at 256×256, wraps Hicons[0] in Icon.FromHandle, and saves it as PNG. Then it calls DestroyIcon on Hicons[0] alone. The other handles are never freed. If FromHandle, ToBitmap or Save throws, even the first handle leaks. When the count comes back zero or negative, the array length goes to zero or below. Indexing Hicons[0] would then throw, or the allocation itself would.

I'll return early when iconCount is not positive. I'll move the cleanup into a finally block that calls DestroyIcon on every entry in Hicons. Disposing the Icon is not enough, because an Icon built with FromHandle doesn't own its handle. Some slots may stay IntPtr.Zero if extraction returns fewer icons than asked for. Passing a zero handle to DestroyIcon probably just fails quietly, though that is worth a check. A test should cover an exe with several icons and show the handle count staying flat over many calls. It should also check that a file with no icons returns without throwing or writing anything.